The mosaic download flow still builds annotation boundary configs with the old annotation provider type. The enum members have been renamed, so this code no longer matches. Downloading annotation group data, both the current and the published version, should resolve the annotation zones provider again.

In this download code, each annotation group instance gets a BoundaryViewConfig. The config has ProviderId set to the AnnotationGroupId and ProviderType set to BoundaryDataProviders.Annotation. A second config for the published version is built the same way, with ProviderProps carrying "version" = "published". Both are handed to boundaryProviderFactory.GetProvider with ProjectId and BoreholeId. The provider enum has been renamed across the codebase: annotation configs elsewhere now use AnnotationZones, and report configs use BoundaryReport. So this file has to follow the rename or it won't build. Probably it would also end up asking the factory for the wrong provider.

My fix is to switch both configs to BoundaryDataProviders.AnnotationZones. I'll keep ProviderId and the published ProviderProps exactly as they are. I won't add an alias for the old name, because the other call sites are moving to the new names and mixing the two would be confusing. I still need to grep for any leftover Annotation, Boundary or old ReportType member uses. A test should check that both the current and the published download resolve the annotation zones provider, and that the published request keeps its version flag.